The check for whether we're running on Mono, written as Type.GetType("Mono.Runtime"), is copied into many order-entry controls' Enter handlers and into Program's static constructor. Each copy repeats a reflection lookup and can drift from the others. I want one place that answers "are we on Mono", used everywhere, with no change in behaviour.

Today each Enter handler (txtPriceNewAS_Enter, txtLotNewAS_Enter, the panel's own Enter, and their counterparts in the other amend and order controls) calls Type.GetType("Mono.Runtime") == null before calling Select on its box. Mono raises Enter again inside that Select, so the call is skipped there. Program's static constructor does the same lookup to decide whether to add MonoKeyFilter. The answer never changes while the process runs, yet the lookup runs each time one of those controls is entered, and the string appears in many places where a typo would go unnoticed.

I'll add an internal static readonly bool on Program, set once from the same lookup, and change every site to read it. The static constructor then uses it too. That keeps initialisation order safe, because the field initialiser runs before the constructor body. A helper method would still repeat the lookup, so a cached field is better. I still need to search the project for any other copies of the string. There is little to test beyond checking that Select still runs on .NET and is still skipped on Mono.